When an AdoRecordsetImpl has already run FindFirst on a table and then OpenSchema is called on it, later reads and finds can act on stale search state from the earlier table instead of the new schema rows. The schema recordset should start clean, with its first schema row current and finds working against the schema.

In OpenSchema the recordset replaces m_curSchema and m_curView and sets m_curRow to 0, or to POS_UNKNOWN when the view is empty. It leaves m_finder alone. If the same object had earlier opened a table and run FindFirst, that finder still refers to the old search. A later FindFirst or FindNext on the schema rows can then probably reuse it and land on the wrong rows. Resetting m_finder to null inside OpenSchema, next to the other state resets, seems the smallest fix. Other paths that swap the underlying data may need the same reset, and I still need to check those.

The existing A3_A4 test only calls SetDatabase before OpenSchema, so it never has a finder in play. I want it to open "Part", run FindFirst for Name = 'nut', then call OpenSchema. Right after that, it should check that GetFieldValue("TABLE_NAME") returns "Part" before the test's existing schema FindFirst runs.